The validation helper still uses the old upper-case log level names DEBUG, WARNING and INFO. The shared logging enum now uses Debug, Warning and Information. The helper needs to use the shared names so it builds again and routes validation messages exactly as before.

Today the helper raises its "Validating {ValidationName}." message at LogLevel.DEBUG, and per its comment that message prints only when withRuntimeLog is true. It then sends each level to a QDebug call: DEBUG, WARNING and INFO each have a case, and anything else falls to the default error. Other code using BELLENO.Core.Logging.LogLevel already uses Pascal-case members such as Information, Warning and Error. The upper-case names probably no longer exist in that enum. I still need to confirm that a Debug member exists there.

I could add aliases to the enum, but that would keep two names for the same level. I would rather rename the references here, which keeps a single set of names. Each case must keep its current QDebug target, so only the names change. Levels without a case, such as Error, still fall through to the default branch. The comment above the switch needs the new names too. A test should check that each level reaches the same QDebug call as before, and that the start message still depends on withRuntimeLog.